The application-status popup should list only the status codes of the chosen application type that are still in effect. A code that has expired should be left out, and nothing checks this today, so a regression could slip through unnoticed.

StatusCodePopupListsTheCodesOfTheType opens the search page and posts the status-popup callback with ebApplType set to PLUMBING. It then checks the codes listed, but all of the seeded data is current. I will seed a PLUMBING code that expired on 2020-01-01, named TSTRETIRED. If the filter on the expiry date is missing or reads the bound wrongly, it appears in the list and the existing assertion should fail. I will keep that assertion unchanged rather than add a separate test, because it already states the expected list. Whether the popup's query filters on expiredate today still needs a look.

The seed inserts the code with ON CONFLICT DO NOTHING inside a CTE, and the RETURNING key feeds the statuscodelink insert. On a rerun the conflict returns no row, so no duplicate link is made. The link column name, applicationtypekeykey, looks odd and must match the schema. In the type-popup test, a type with a NULL expiredate should pin down that a missing expiry means the type never expires.